The account item type carries duplicate alias properties. InitialMargin mirrors MarginRequirement, ManagementFeeCurrency mirrors FeeAssetName, and FundsAfterTrade and FundsDifference mirror AfterTradeFunds and ImpactOnPortfolio. These should be dropped so each value has a single name, and the order entry grid and checks should keep showing and checking the same values.

Each alias on the account item just forwards to another member. InitialMargin gets and sets MarginRequirement. ManagementFeeCurrency returns FeeAssetName. FundsAfterTrade and FundsDifference forward to AfterTradeFunds and ImpactOnPortfolio. Two names for one value make it unclear which one is authoritative. So I am removing the aliases and pointing every reader and writer at the underlying member. In this grid file, the ColumnInitialMargin case, both the numeric value times ConversionRate and the formatted string, reads MarginRequirement. The flat-fee suffix in the management fee text uses FeeAssetName.

Because the properties are deleted, any leftover use fails to compile. That includes the margin and after-trade calculation code that assigns these fields, checks the initial margin against AccountState.AvailableMargin, and checks the after-trade funds against zero. Other references elsewhere probably need a search too. Behaviour should not change. A test should confirm that the initial margin column shows MarginRequirement scaled by ConversionRate, that its formatting falls back to assetBalanceDefault when AssetBalance is null, and that FLAT_FEE rows print the fee asset name while other fee types print a percentage.